On Android, when a rule or the global settings have a date window that has not started yet, the start date loads wrong: the window is refused against today's date. Editing a rule, such as renaming it, or saving must keep the stored start and end unchanged.

Right now the Android branch of Init copies the loaded rule's end date into the public `toDate` field. Nothing on the save path reads that field, since it reads `ToDate`. The constructor has left `ToDate` at `DateTime.Now`, so when the `FromDate` setter runs next it checks the rule's start against today. A start later than now counts as after the end and is rejected. The same thing happens in the settings view model, which copies `gr.ToDate` into `toDate` before restoring the dates.

The fix is to store the end in the backing field `_toDate` before `FromDate` is assigned, so the start is checked against the real end. I am not going through the `ToDate` setter here. It probably validates against the `FromDate` that is still current and could raise an error toast. The unchecked `gr.ToDate.Value` in this file is a separate matter. I update the comments on `toDate` in both places to match. The tests should use windows set in the future and confirm that the start and end survive a load, and a rename-and-save, exactly as stored.